The user service has no way to load a single user's detail for viewing or editing. Leads, accounts and contacts are getting the same capability. I want a lookup by id that returns the user's fields, the names of the users who created it and last modified it, and its live email addresses. An unknown or deleted id should give an empty model rather than an error.

Right now the user service has a method just above this spot that finishes with ToListAsync. It also has AddUserItemAsync, which is annotated in Chinese about initializing the id and audit fields. There is nothing that fetches one user by id, so a detail screen can't show who created or modified the record, or which email addresses it holds. I'm adding GetUserItem and keeping it the same shape as the lead, account and contact versions so the four services read alike. The flow is: filter on deleted == false and the id, and return a new UserItemModel if nothing matches. Otherwise map the record with MapToUserItemModel. Then resolve created_by and modified_user_id to user_name, looking only at live users via IUserService. That lookup is this same kind of service resolved from the container, which is fine.

The edge cases are an empty audit id, which leaves the name unset, and an id that points to a deleted or missing user, which gives string.Empty. Email addresses come from the new GetEmailAddresses, keyed by the module name "Users". That key probably has to match whatever SaveEmailAddresses uses for users, and someone should confirm it. Tests should check four things: an unknown id returns an empty model, a deleted user also returns an empty model, the creator and modifier names resolve correctly, and deleted addresses are excluded. The interface for the user service probably needs this method declared too.